In the add-user-ID dialog, the buttons do the wrong things. Clicking Add does not run the add handler, Remove runs the add handler, and Cancel runs the remove-user-ID handler when it should only close the dialog. Each button should do what its label says.

Right now `_addUidButton` has its DialogResult set to OK and is the form's AcceptButton, but it has no Click handler. So pressing it closes the dialog without running `AddClickEventHandler`. That handler is wired to `_removeUidButton` instead. `_cancelButton` is hooked to `RemoveUserIdStripMenuItemClickEventHandler`, which means Cancel would try to remove a user ID. The wiring looks shifted by one button.

The fix is to move each handler to the button it belongs to. `AddClickEventHandler` goes on `_addUidButton` and `RemoveUserIdStripMenuItemClickEventHandler` goes on `_removeUidButton`. `_cancelButton` gets no handler and simply gets DialogResult Cancel. The form then closes with Cancel and nothing is changed, which is the normal pattern rather than a custom close handler. One thing to check: whether `AddClickEventHandler` relies on the dialog closing with OK, or whether it should keep the dialog open when validation fails. A test should confirm three things: Add runs the add handler once, Remove runs the remove handler, and Cancel returns DialogResult.Cancel without calling either handler.